Class identifiers come back from the serialization factory as a wider integer, and every writer narrows them to a short by hand before calling writeShort. An id past the short range would wrap silently and fail to match on read. The identifier should arrive at short width, with no per-site narrowing.

Today each writeExternal, here for _guildInfo and _playerInfo and in many sibling value objects, casts getClassIdentifier's result to short, writes it with writeShort, and passes it to isComponent. The real width of the wire format is therefore decided at nineteen call sites rather than in one place. I plan to make getClassIdentifier itself return a short and drop the casts. I prefer this to keeping the casts everywhere, because those casts are exactly what hides an out-of-range id. Sites that hold the value in an int, or widen it for isComponent, still work through implicit widening.

Because C# will not narrow implicitly, every remaining call site has to change together. Comments that talk about narrowing probably need rewording. The range check on an id above 32767 now belongs in the factory. A test should round-trip an object through writeShort and readShort and cover an oversized id.